List fields in ManualManager and the other managers are filled by cloning the incoming list and then casting the result back with `as`. If that cast ever misses, the field quietly becomes null, despite comments promising it is never null. Cloning a list should return a typed list directly.

Today both ManualManager constructors set ImagePaths to `imagePaths.Clone() as List<string>`, or to a new empty list when the source is null. The `as` exists because the list's Clone probably returns a loosely typed result. That makes it a silent failure point: a result that is not a List<string> turns into null instead of an error, which breaks the non-null promise in the comment. The same pattern appears in ShortcutManager, UsingAdviceManager, StepManager, SessionManager, SubmodulesManager, ImageManager, FilterDropdown, GPManager and GPManagerSettings. So the fix belongs in the Clone that lists use, probably a shared helper that still needs a look, and it should return the list's own element type. I'd rather do that than add null checks after every cast.

Once Clone returns the typed list, every call site drops the cast, though a cast left in place would still compile. The string fields keep `Clone() as string`, because that is a different Clone. A test should check three things. A non-null list must produce a separate list with equal contents, so adding to the copy leaves the source alone. A null argument must give an empty list. The copy constructor must keep ImagePaths non-null.